The custom view in App.Droid.CustomViews keeps receiving orientation sensor updates no matter whether it is on screen. That wastes battery and CPU, and callbacks may reach a view that has left the window. The view should listen only while it is attached to a window.

The view implements the sensor listener itself and holds a `sensorManager` and an `orientationSensor`. Its initialization comment says the child views must be found before any sensor callback can use them, so callbacks already depend on the view's state. What the view lacks is any lifecycle hook that ties the listener to its presence in a window. Apart from an override of `Dispose`, nothing ties registration to whether the view is visible. I still need to check where the listener is first registered. If it is registered during initialization, I have to drop that registration there, or the listener will be registered twice.

I plan to register in `OnAttachedToWindow` after the base call, using `SensorDelay.Ui`, and to unregister in `OnDetachedFromWindow` before the base call. Both hooks are guarded against a null manager or a null sensor, because some devices lack an orientation sensor. These hooks fit a custom view better than relying on the activity's pause and resume, which the view doesn't own. A view can also attach and detach several times, and pairing the calls handles that. A test should confirm the listener is active only between attach and detach, and that neither hook throws when no sensor exists.